The expedition "choose battlefield" page subscribes to the scene-info reply through the old arena event ID, GameEvent.GET_ARENA_SCENE_INFO. The codebase is moving every listener to one consolidated event-ID set. This page should use the expedition scene-info event from that set, so the reply reliably reaches its handler.

UIExpeditionChooseBattlefieldPage registers OnGetSceneInfo in InitializePage and removes it in Dispose. Both calls use (int)GameEvent.GET_ARENA_SCENE_INFO. The comment says the reply to the request sent from OnClickGoBattleField arrives as this event. Many other data and page classes are moving from their own enums (GameEvent, EEvent, CoreEvent, PocEvent and others) to GameEventIDs. Once that happens, whatever dispatches the expedition scene-info reply probably uses the GameEventIDs entry. If so, this page would listen on an ID nothing fires, and the handler would never run.

I'll switch both the add and the remove to GameEventIDs.EID_EXPEDITION_GET_SCENE_INFO. Both calls must name the same ID. Otherwise Dispose leaves a stale listener on a disposed page. The dispatcher of the scene-info response still needs checking to confirm it now sends this ID. A test should open the page, trigger the request, check that OnGetSceneInfo fires, and check that nothing fires after Dispose.